The Unity scripts are cluttered with explicit (float) casts on plain integer literals, such as volume assignments and WaitForSeconds delays. These casts add noise without changing behaviour. They should go, so the code reads like ordinary hand-written C# and is easier to maintain.

In music, the audio volume is set to (float)0 or (float)1 depending on the SOUND_ON pref. quitReset waits (float)3 seconds before clearing quit. In onStart, the jail spawn loop yields on WaitForSeconds((float)6). Each of these targets is a float: the volume property and the WaitForSeconds constructor's seconds argument. An int literal converts to float implicitly in C#, so the casts do nothing. The values 0, 1, 3 and 6 are all exact in float, so dropping the casts changes no value and no overload choice.

I'm choosing bare integer literals rather than rewriting them as 0f or 3f. It keeps the edit minimal and reads naturally. The same pattern probably appears in other scripts, so I'll sweep the project for it rather than fix only these files. A test just needs to confirm the project still compiles. Muting, the quit reset delay and the spawn interval should behave exactly as before.